When the player gets sleepy, the eyelid overlays move the wrong way. The top lid ends up below the centre of the screen and the bottom lid above it, so the lids cross instead of closing. The top lid should come down from above and the bottom lid should rise from below, meeting as sleepiness reaches its peak.

Once `sueno` is over 50, `Player` computes `abriendo = ((100 - sueno) / 100) + 0.5f`. That value goes from 1.0 down to 0.5 as `sueno` climbs to 100. It then sets `Arriba`'s localPosition to `-height * abriendo` and `Abajo`'s to `+height * abriendo`. So the upper lid sits below centre and the lower lid above it, and as `abriendo` shrinks they slide toward each other from the wrong sides. I'll swap the signs so `Arriba` uses the positive offset and `Abajo` the negative one. The lids then start one height away and close to half a height, which probably means they meet at the centre, assuming centred pivots.

I could flip the anchors or pivots in the scene instead. But the sign in code is clearly the mistake, and fixing it there keeps the scene untouched. Nothing changes at or below 50. A test should wait until `sueno` passes 50, say around 60. It should then check that the top lid's y is positive, within a range bounded by the rect height, and that the bottom lid's y is exactly its negative.